The add-spot preview fragment's members rely on C#'s implicit default accessibility: the image listener field and the save, image-loaded, upload-callback and stop-listening methods carry no access modifier. This is out of step with the project's style, where visibility is stated explicitly, and readers have to remember the language default to know what these members expose. Make their intended private visibility explicit, with no change in behaviour.

This partial class AddPOIPreviewFragment holds the upload flow. _save reads the photo bytes, falling back to the image loader whose callback is _onImageLoaded, then shows the progress dialog and sends the spot. _onSpotUploadedOnUi and _onSpotErrorOnUi unhook via _stopUploadListening and hop to the UI thread with Activity.RunOnUiThread. None of these members, nor the _imageListener field, declares an access modifier. In C# a class member without one is already private, so nothing is actually exposed. The only problem is readability and consistency with the code style the rest of the project probably follows.

The fix is to write "private" in front of each of these members and leave every body untouched. I could make the members protected or internal, but nothing in this part of the class needs that. Changing the accessibility would change the class's surface, while spelling out private keeps it exactly as it is. Since this is a partial class, the other parts probably have the same implicit-private pattern. Those files do not change alongside this one, even if they would need the same treatment for the class to read uniformly. Declaring private on a partial member here does not conflict with the other parts, because each member is declared only once.

This is not a behavioural change: the compiled accessibility is identical, so event wiring and the UI-thread dispatch are unaffected. No new test is meant to pin anything down. The build compiling cleanly, and the existing upload flow still working when run manually, are the checks that matter.